Moving jumps on a load sheet can leave two jumps sharing a slot. A sport jump moved onto a slot already covered by an earlier multi-slot tandem overlaps it. Jumps moved in from another load can also land past the load's capacity. Moved jumps should never overlap and should always stay within the load.

When a move targets a slot, the placement logic splits the other jumps into those before the target slot and those at or after it. It then starts packing from the target slot, `next = e.Slot`. That start ignores jumps in `before` whose extent reaches into or past the target: a tandem at slot 0 that needs more than one slot still covers slot 1. So a jump moved to slot 1 gets placed there and collides with the tandem. I'll start `next` at the maximum of the target slot and every earlier jump's `Slot + GetNeededSlots()`. The moved jump then lands right behind whatever still occupies the space. Going through `next` rather than rejecting the move keeps the behaviour forgiving, and the later jumps shift as they already do.

Separately, the move-in validation checks the slot only against `slot >= 0`. I'll also require that `slot` plus the summed needed slots of the incoming jumps fits within `Info.Capacity`, and reject with `Tr.JumpSlotInvalid` otherwise. The test should pin down both cases. First, a tandem at 0 and a sport jump moved to 1 should end up with the sport jump at 2. Second, moving a tandem from another load to slot 5 of a six-slot load should be rejected with `JumpSlotInvalid`.